Every caller of ChatInfo.Init that posts the main player's own hand-typed chat message has to spell out the isMainPlayerSend and autoSend flags, even though this is the ordinary case. That case should need only the message data, with the flags inferred. Existing calls must keep working unchanged.

Today ChatInfo.Init takes ten required parameters, ending with isMainPlayerSend and autoSend, followed by a run of optional ones starting with lRecGuid. The common situation, the main player typing a message, always means true and false for those two flags. Because they are required, every such call repeats that pair. The fix is to give them defaults of true and false. This works without reordering anything, since every parameter after them is already optional, so C# allows it. I'm choosing defaults over a separate overload because an overload would duplicate the long optional tail. I'll also note the default case in the doc comment.

Any caller that passes a later optional argument positionally still has to supply both bools. That is fine, and existing call sites compile as before. Other sites should probably be checked for redundant true, false pairs that can now be dropped. A test should pin down that calling Init with just the first eight arguments behaves as a main-player, non-auto-sent message.